The character tazo shows the wrong skin when its data changes, because the skin is picked before the evolution level is updated and so uses the previous character's level. It should show the skin that matches the current character's (or town-raid character's) evolution level.

Right now the code builds SkinModel from _characterDataInfo.GameItem.RetrieveSkinIndex(EvoLevel.Value). The comment itself admits that this runs before EvoLevel is assigned further down, so the skin index comes from whatever level the view held before, probably the previously bound character. On first bind or when switching characters, that gives a mismatched skin. I could move the skin assignment below the EvoLevel assignment, but I would rather compute the level inline so the skin no longer depends on statement order. The value I use is _townRaidChar.Evolution when a town-raid character is present. Otherwise it is PlayerItem.EvolutionLevel when the character is unlocked, and 0 when it is locked. That should be the same logic EvoLevel gets, but I still need to check the assignment further down to confirm the two agree.

The locked case matters because PlayerItem may not be valid for a locked character, so I don't read it there and use 0 instead. I'll update the comment to match. A test should rebind the view from a high-evolution character to a different one. It should check that the skin follows the new character's level and that the town-raid and locked paths pick the expected index.